Opening a workspace file accepts whatever object types the file names, even types a workspace never contains. Loading should accept only the types a saved workspace can actually hold, and refuse any other file just as it refuses an unreadable one.

Today `Load` creates a bare `BinaryFormatter` with no binder. Any type named in the stream is resolved and built, whether or not a workspace could ever contain it. To restrict that, I am attaching a binder whose allowed set is built up from a few root types. For each root it walks the serialized fields, array element types and generic arguments. A `Dictionary` needs extra handling, because it writes a `KeyValuePair` array and its default comparer in place of its fields, so both go into the set. A name that cannot be resolved, or any type outside the set, throws `SerializationException`, which `Load` probably already handles like any unreadable file; I should confirm that.

Walking only declared field types is not enough. A field typed as object, an interface or a base class can hold something the walk never reaches. That applies to the window tags (`UIObject`, or the RRGs tab's `List<ObjectInfo>` with watch contexts, charts and chart settings) and to the indicator, symbol, data source and time frame kinds that charts keep. So each of those has to be listed as a root, and I am writing a comment that says why. I prefer this over hand-listing every type, which would break whenever a field changes, and over allowing whole assemblies, which is far too broad. The test should save a workspace whose window info carries a tag of a type a workspace never holds, then assert that `Load` throws `SerializationException`.